When the current selection is cleared, the flag setters stay in live mode. Changing a flag afterwards still writes to the repository even though no unit is selected. Flag changes without a selection should not be persisted. Writing should resume once a unit is selected again.

In the selection setter, the branch that handles a newly selected unit calls AssociateHierarchyTypeAssociation. Per its comment, that call turns IsLiveModus off only briefly while it resets the flags, so it probably ends with live mode on. Nothing on the other path touches the field. Once a unit has been selected, IsLiveModus therefore stays true after the selection is cleared. Every flag setter then keeps writing changes to the repository, probably against the previously selected unit or with no valid target at all.

The fix is to set IsLiveModus to false in the else branch of that same condition. A separate guard in each flag setter would spread the check around, while the field already exists for exactly this purpose. Reselecting goes back through AssociateHierarchyTypeAssociation, which should turn live mode back on; I still need to confirm that it does. I also update the field's doc comment so it describes the new off state. A test should select a unit, clear the selection, change a flag and assert that no repository write happens. It should then select a unit again and assert that flag changes are persisted once more.